The scene width constant in GameDefine is misspelled as SCENE_WITH, which reads oddly next to SCENE_HEIGHT and is easy to mistype or miss when searching. The name should read as "width" everywhere it is used, and gameplay bounds should stay exactly the same.

GameDefine declares the room as SCENE_WITH by SCENE_HEIGHT, both 100f, and builds SCENE_RECT from them. The value is right; only the name is wrong. I'll rename it to SCENE_WIDTH. I won't add a second constant with the right name while keeping the old one, because two names for one value invites drift. The comment above the constant mentions the old name too, so it changes with it. Since this is a const, every reference has to move at once or the build breaks. That means SceneMgr's parallax offsets for the middle and far layers, MainRoomBall's x clamp, SkillComponent's x clamp with its 0.1 lower bound, and Surprise's right-bound check and its doc comment.

A project-wide search for SCENE_WITH should come back empty afterwards. I should also look for the name in any strings, scripts, editor tooling or serialized data outside C#, where the compiler won't catch it. Behaviour should stay the same. A quick check that a ball still clamps at x = 100 and that parallax offsets are unchanged would pin that down.